Across the ViewModel classes, code that reads or sets a molecule or simulation entry's title, or calls PrepareToSave, Info, Resultats and similar members, first casts the object to Simulation.Simulation. These casts clutter the code and hide the real types. The members should be used directly, with behaviour unchanged.

In this view model, the title setter and Initialise both cast newMol to Simulation.Simulation just to reach Titre. The setter writes Nom into it, and Initialise reads it back into Nom when it is non-empty. The other view models follow the same pattern: casts around Titre, PrepareToSave, Info, Resultats, Dossier, SavePDF and GetPicture on newMol, SimulationGraphe and CinetiqueEntry. My plan is to drop the cast and use the member directly. That only compiles if the declared types already expose those members, probably through Simulation.Simulation or a base they share. I still need to check that.

I am leaving the casts to Document, Binaire and SpectreRMNEntryDB in place, because they reach type-specific members and are not redundant. Where a cast is dropped, the behaviour stays the same in one respect: `as` with a null result would have thrown a NullReferenceException, and so will direct access. The null checks in front of newMol stay as they are. A test should confirm that setting the title still passes Nom into Titre before Initialise. It should also confirm that an empty Titre leaves the previous Nom untouched.